The main form's new security menu (user and group permissions, audit entries, audit log) needs a real logged-in user object. Today the startup code only hands frmMain the current user's name string, so those security screens cannot identify or attribute actions to the user.

Right now the startup module assigns My.Settings.CurrentUser, a plain string, to frm.NguoiDung, which was typed as Object. The security menu being wired into BuildMenu passes NguoiDung as UserLogin to the permission forms and sets it as the Parent of a BSTheoDoiHanhDong audit entry. Those probably expect a loaded BSNguoiDung, not a name. With NguoiDung now typed as BNH_SECURYTY05.BSNguoiDung, assigning the string would no longer be a correct assignment either.

So before BuildMenu I construct a BSNguoiDung, give it the shared DBWork connection and the SQL Server IO method the other security objects use, set UserName from settings, and call LoadByUserName. Loading it here once, instead of looking the user up inside each menu handler, keeps every screen on the same instance. Open question: what LoadByUserName does when the configured name has no matching row; that still needs a look. A test should start the app with a known user and check that NguoiDung holds that user's record when the menus open.